The Tools > Default Exchange menu does not tick the exchange saved from an earlier session when the main window opens; an item is only ticked after the user clicks one. The saved default should be ticked from the start, so the menu matches the exchange actually in use.

Today `SetDefaultExchange` takes the clicked `MenuItem` and ticks only that item, comparing by reference. The only caller is the click handler, which passes the item through a captured variable. So although `GetUserSettings` probably loads `gstrDefaultExchange` at startup, nothing ever ticks a menu item to match it. I'll change the routine to take just the exchange name and tick the item whose `Text` matches it, ignoring case. Any code holding only the string can then sync the menu, and the click handler no longer needs the awkward pre-declared `lmnuExch`. I'll call it right after `GetUserSettings`. I still need to check that `mobjDefaultExchangeItems` is filled before that point. I'll also call it after the settings dialog closes, since that dialog can probably change `gstrDefaultExchange`. If a saved value matches no item, nothing is ticked, which seems acceptable.

The test should run three sessions in a row. Each session reads which item is ticked and then picks NSE, then ZALVITRO, then NSE again. The ticks seen in the second and third sessions should be NSE and ZALVITRO. The first session is skipped because a fresh program folder has no user settings store until then.